The data-access code in DBUtility routes trivial operations through opaque helper classes. NullableIntResetter.Reset(ref timeout) clears a nullable timeout, and InstanceHolder0206.ToText(ref now, format) turns a DateTime into text. These indirections hide what the code does and make the query methods hard to read and maintain. The wanted outcome is plain, idiomatic C# that behaves the same way.

In this file, two query methods call NullableIntResetter.Reset(ref timeout) just before passing timeout to SentinelHolder39.Query. From the name and the by-ref nullable argument, this probably just sets the value to null, though I still need to confirm that in the helper before relying on it. The same goes for the insert-building method, which formats DateTime.Now through InstanceHolder0206.ToText(ref now, StringResources.GetString(64649)). That is presumably an ordinary format-string ToString, but the helper needs checking for any culture argument or extra handling. If the reading holds, `timeout = null;` and `now.ToString(...)` with the same format resource say the same thing directly. I keep the `now` local and the StringResources lookup so the format string and the value stay unchanged.

The same pattern appears across the project: PineMarker.BoxValue on ints, InternalHolder113.ToText on Guids, and the Format/FormatDate variants on InstanceHolder0206. Those call sites need the same treatment, each checked against its helper so nothing subtle is lost. Once no callers remain, the helpers can probably go, but that still needs a look. A test should pin the exact SQL text each method builds for a fixed date and loginid, and confirm that the Query calls still get a null timeout.